The XML enum converter fails on any value that isn't exactly one named member. Flag combinations such as "Class, Method", and numeric strings such as "1", cannot be converted in either direction. They should round-trip the way the standard enum converter handles them.

Today ConvertFrom treats every string as a key into m_stringToValue, and ConvertTo treats every string destination as a lookup in m_valueToString. Those maps only hold single named members. So "A, B", a plain number, or a combined flags value like AttributeTargets.Class | Method finds no entry, and the lookup throws instead of producing a value. The simplest fix is to use the maps only when they actually contain the key. Everything else falls through to the existing else branch, which probably delegates to the base enum converter and already knows how to parse and format combinations and numbers. I'd rather not write my own flag splitting. Custom names still win whenever they match exactly.

The public ToString(object) helper stays a strict lookup. Its doc comment claims it matches ConvertTo's throwing behaviour, which will no longer be true. I'll reword it to say that a non-member value throws KeyNotFoundException.

The test should convert AttributeTargets.Class | Method to "Class, Method" and parse that string back to the same value.